Nothing in the test suite checks the full ending of the Paltry Tower run. There is no end-to-end coverage showing that the hero can actually defeat the Orok boss on floor 4, open the locked door, reach the win screen, go on to the campfire, and have the knight's Paltry Tower completion recorded in meta progress. A regression anywhere along that path would go unnoticed, so a test should cover it.

The existing card tests in this class build a game with helpers such as Embark, Click, Interactable and Settle, and they assert on the run's state, for example deck quality modifiers and collected gold. None of them carries a run through the boss fight and the scene changes after it. I want a test that embarks with seed 9, jumps to floor 4 with GoToFloor, and plays a simple greedy policy until GameStateService.HasAliveBoss returns null. Each turn: if the hero has a positive attackValue, hit an enemy without hasBossImmunity. Otherwise pick up a non-enemy card that is neither Prop nor Backtrack. Failing that, attack any enemy, and as a last resort click a Prop. The turn cap of 30 keeps a bad policy from looping forever, and I assert afterwards that no "orok" card is left, so running out of turns fails clearly instead of silently.

Scripting an exact click order would be brittle against any change to the seed or the board layout. The heuristic is looser, but it depends on seed 9 staying winnable, and that is worth noting. After the fight the test clicks the LockedDoor, ticks the host, and expects WinTargetScene. Clicking ClickToContinue should return an empty string. Then it expects CampfireScene and checks MetaSaveSystem.LoadOrDefault().IsBeat("knight", "paltryTower"). No production code needs to change for this.